The loop that schedules timed tip text calls each tip `entry2`. The name is unclear and makes the timing logic harder to follow than it should be. Give the loop variable a clear, descriptive name so the schedule code reads plainly. This is a readability cleanup only, and tip timing and display should behave exactly as they do now.

The tip scheduler walks `_tipTextlist` with a running `currentTime` and an index. Tips that are already shown, and non-"TIMED" tips (compared case-insensitively), add their `OffsetTime` plus `ElapsedShownTime` to `currentTime`. The first pending TIMED tip is then checked against `elapsedTime`. If its start time has been reached, it becomes `currentShownTip`, its shown time resets to zero, and a `MessageBox` is built from its position, size and text. The loop variable `entry2` carries no meaning. A reader has to work out that it is the tip being scheduled.

I'm renaming it to `tip` in every place it is used inside the loop: the condition, the accumulation, the start check, the reset and the `MessageBox` construction. I'm not restructuring the loop. That keeps the change a pure rename with no effect on behaviour. The name is local to the `foreach`, so nothing outside needs to follow. Related renames elsewhere, such as `verletTest` to `physicsSystem`, are separate. Existing tip-timing behaviour, including the break after the first pending TIMED tip, should still hold, so any current tests should pass unchanged.